The gateway hands out new primary keys by reading one more than the current maximum key in each table. Several keys come out this way: document, file, correspondence, association, task, submittal file, workflow run and routing ids. The rest of the Nucleus system issues these ids from its shared counters. The two schemes can drift apart and collide, so a document or file created through the gateway may take an id that the main application later issues again, or the reverse. The gateway should draw every new id from the same counters the rest of the system uses.

Today NextID takes a table name and a key column. It takes a PostgreSQL advisory transaction lock hashed on the upper-cased table name. It then returns COALESCE(MAX(key), 0) + 1 from that table. Inside the gateway this serializes callers correctly. The lock means nothing to anything outside the gateway, though. The rest of the system probably keeps its own per-key counters in SYS_COUNTERS, and those never move when the gateway inserts. Once the gateway writes DOC_INFO row N by max+1, the shared counter still points at N or lower, so the next id issued elsewhere can clash. The same holds for FILE_INDEX, DOC_CORRESPONDENCE, DOC_INFO_ASSO, WBS_DETAILS, SUBMITTAL_FILES, WF_RUN and WF_RUN_STAGE_STATUS.

I could keep max+1 and also bump the counter afterwards. That still leaves two sources of truth and a window between them. Instead I'm making NextID take just the counter name and delegate to oTools.GetNextID(counter, "SYS_COUNTERS", ref id, ref err). A result below 1 is treated as failure and thrown with the returned error text, so the surrounding transaction rolls back the way it does for other failures. The table and key arguments go away, and so does the advisory lock, since the counter mechanism owns allocation now. I still need to check whether GetNextID takes part in the gateway's open transaction or commits on its own. If it commits separately, a rolled-back insert burns an id. That gap is acceptable, but a duplicate is not.

The signature change forces every caller to update. In this file that means the IDOC_ID and FILE_ID allocations on document creation, the CORR_ID allocation for correspondence, and the IDOC_ID allocation when a document is copied. Elsewhere it covers FILE_ID in ManageFile, DOC_ID_ASSO in three places, TASK_ID, SUBMITTAL_FILE_ID, RUN_ID and ROUTING_ID. Each maps to a NEXT_* counter, and I should confirm those counter columns exist in SYS_COUNTERS. A missing one would surface as a thrown error.

A test should create a document with a file through the gateway and check two things. The IDOC_ID and FILE_ID must match what SYS_COUNTERS hands out, and the counters must advance. Two consecutive creations should get distinct ids. A failing GetNextID should abort the insert with its message.